Settings tabs and floating windows misbehave when pages close. If the simulator core refuses to let an active page go, the selection still moves away. Closing a floating window runs its closing handlers more than once. New pages land inside their group rather than after it. Core vetoes should hold, and each close should run its logic once.

Today `CloseConfirmingIfNecessary` returns true in every branch, even when the core answers an active page's deactivation with something other than OK, so the tab switch always goes through. The floating form's `WndProc` catches WM_CLOSE and raises `OnFormClosing` by hand with `CloseReason.None`; the base form then probably raises the closing events again. On top of that, each new item hooks `ToolsFormClosing` onto the shared settings form, and floating a page again adds another handler. I'll return `ret` on the non-OK path and drop the manual WM_CLOSE case, since the base form already raises the closing events and stays open on cancel. I'll hook the handler on `item.Form` and unhook it before re-adding. I'll also remove the `index--` so a new A page in [A, A, B] gets index 2.

In the tests, I want a non-OK core answer ("answer 5") to leave `SelectedIndex` at 1, with a single deactivation event for 121 logged last. A counted `FormClosing` delegate should see exactly one call per `Close()`, and the window should end hidden but not disposed.